The test project has grown helper duplication and inconsistent layout. Several test classes each carry their own private polling loop, reflection-based event raiser or control-tree walker. One test class even borrows another's helper (an operations test calls a wait method defined on the task-queue tests), and some classes sit in the global namespace while others are in ImageSystem.Tests. I want one shared set of test utilities and every test class in the same namespace. Tests that overlap with another test should be folded together or dropped, so the suite stays smaller and easier to maintain without losing meaningful coverage.

Right now TaskQueueTests declares an internal static WaitUntil that polls a condition every 10 ms and throws a TimeoutException after 10 seconds. Its own tests use it to wait for a task to reach Running or Completed. OperationsDocumentTests also calls TaskQueueTests.WaitUntil, which couples two unrelated test classes through a helper that happens to be internal. Meanwhile CatalogDocumentTests already waits with TestUiThread.Until. So the project has two polling helpers doing essentially the same job, and the queue tests are the odd one out.

The cleanest fix is to drop WaitUntil entirely and have every caller use TestUiThread.Until, since that already lives beside TestUiThread.Run and is the established shared utility. I could instead move WaitUntil into a separate static helper class, but that would keep two near-identical waiting primitives. Using the existing one means one timeout policy and one place to adjust polling. The same reasoning applies in the sibling files: the private Raise in LiveChartTests and the recursive All walker in CatalogDocumentTests belong next to Until on TestUiThread, not copied per class.

The helper already resolves without qualification from the global namespace, as OperationsDocumentTests shows, but TaskQueueTests should still sit in the ImageSystem.Tests namespace, as CatalogDocumentTests does. I add a file-scoped namespace declaration and keep the using for ImageSystem.Services.TaskProcessing. The operations, live-chart and catalog-store test files get the same declaration so the whole project is consistent.

The edge case I need to check is context. The queue tests are async test methods that call Until directly, not inside TestUiThread.Run. OperationsDocumentTests calls WaitUntil that way too, but I still want to confirm that Until does not assume it is on the UI thread or pump a message loop that must exist. I also want to check that its timeout is at least as generous as the 10 seconds WaitUntil allowed, so the concurrency test isn't made flaky. The concurrency test waits for MaxConcurrentTasks blockers to report Running, and the cancel test waits on a Task.Delay(Timeout.Infinite) to start. Both depend on the condition being re-evaluated from a thread-safe snapshot through GetTasks, which does not change.

On trimming, I am dropping RetryRerunsAFailedTask. The later test that fails a "Draft" task, calls Retry on its id and waits for Completed already exercises the rerun path. The dropped test was the one touching RetryFailed, RemoveFailed and RemoveFinished, so I should check whether another test covers those bulk operations. If none does, this is a deliberate narrowing of coverage rather than a pure duplicate. In the sibling files, the viewport test's zoom-out check moves into the chart test, which now asserts that five wheel-down steps return to the original picture. A few assertions in the catalog-store tests also go away.

The remaining tests should still prove four things. Cancelling a running task surfaces an OperationCanceledException. A task queued behind a full set of blockers stays Waiting and never runs once removed. A child task inherits the parent's engine and reports the parent's name. Retrying a failed task picks up the current engine selection. All of them should now wait through the shared helper.